The people view's members list refreshes whenever the LAN service's device collection changes. Those changes arrive from network threads, so the refresh touches WPF UI state off the UI thread, which can crash or misbehave. The members list should update reliably and without errors.

Right now the PeopleView constructor subscribes to LanNetworkService.Instance.Devices.CollectionChanged with a lambda that calls ApplyFilter directly. That handler runs on whatever thread modifies the Devices collection. The network service probably adds and removes devices from socket or discovery threads, so ApplyFilter ends up touching the members list and bound collections from a background thread. In WPF that risks a cross-thread access exception or an inconsistent view.

The smallest fix is to post the call to the control's Dispatcher with BeginInvoke and wrap ApplyFilter in an Action. I'm choosing BeginInvoke over Invoke so the network thread never blocks waiting on the UI, which also avoids a possible deadlock if the UI thread is waiting on the service. Several rapid changes will queue several refreshes. That is harmless, since each refresh just re-applies the filter. The DeviceOnline and DeviceOffline handlers still need a look to see whether they marshal on their own. A test should raise CollectionChanged from a background thread and check that the list updates without throwing.